The event provider classes name their private teardown method Finalize, so it reads like a garbage-collector finalizer and probably trips the compiler warning about methods named Finalize. The Dispose comments also claim that SuppressFinalize stops the collector from running that teardown a second time, which misdescribes what happens. I want a clear name for the teardown and Dispose comments that say accurately what happens.

Each provider's Dispose currently calls a private, parameterless Finalize and then calls GC.SuppressFinalize(this). That method locks the provider and, if m_ConnectionPoint is not null, walks m_aEventSinkHelpers to undo the sink connections. Because it is a private, non-virtual method, it does not override Object.Finalize. The collector never calls it, so nothing could run "a second time," despite what the doc comments say. The name alone misleads readers and probably draws a compiler warning. I am renaming it to ReleaseConnection rather than turning it into a real destructor. Adding a finalizer would make the runtime run COM unadvise logic on the finalizer thread, which is a behaviour change I do not want.

The rename has to reach every definition and every Dispose call site together. That covers the providers in both ZenteRio and DranoTo across all the affected files, or the build breaks. SuppressFinalize stays in place. It is harmless, and the comments now say only that it spares the collector the object's finalization. The null check still makes repeat calls do nothing. A test should dispose a provider that has handlers attached, confirm that the sinks are released, and confirm that a second Dispose does nothing.